The cheque printing branch of the payment dialog works, but its local variables carry numbered names: crystalReportsDocument2, opHelpTableDataSet2, hausbankKonto2 and mandant2. No unnumbered counterpart is in use at that point, so the suffix suggests a relationship that does not exist and makes the block harder to read and review. I want these locals to have plain names, with no change to what the branch does. Cheque output, the stored last cheque number and the dialog result should behave exactly as they do today.

When radioButtonScheck is checked, the branch sets PaymentType to SCHECK and loads ScheckIBAN.rpt into a new CrystalReportsDocument. It binds the OPZahlungHilfstabelle table from GetOPHelpTableDataSet as the report's data source. It then fills the formula fields MandantOrt, AuftrBank, AuftrBLZ (padded left to 8 digits with '0'), Datum, KontoInhaber and KontoInhaberKonto. ScheckNrStart becomes "0" when editCheckNumber.Value is null and the number otherwise. The branch exports the single files, makes the report current, asks the format engine for the last page number, and stores the start number plus that page count as the house bank's LastCheckNumber through SaveLastCheckNr. Finally it sets DialogResult to OK. All of this should stay as it is.

The problem is naming only. Each of these four locals ends in "2", which implies there are first versions of these variables that this branch is somehow distinct from. Inside this block there are none. The suffix is noise, and it makes readers look elsewhere in the method for a related crystalReportsDocument or hausbankKonto. Dropping it brings the code in line with how someone would write the branch from scratch.

I am choosing a straight rename to the base names over a larger restructuring, such as pulling the report setup into a helper shared with the other payment branches. Whether the DTA branches build comparable reports is something I would still have to check, and extracting shared code is a separate change with its own risk. A rename keeps the review trivial: every use maps one-to-one, and the logic, including the ReportPageRequestContext and the Convert.ToInt32 on editCheckNumber.Value, stays as it is. The existing comments on the empty start number and on the page-count arithmetic stay accurate, so they remain untouched.

The one real hazard is scope collision. C# rejects a local whose name matches a local in an enclosing scope, even if that local is declared later. Sibling branches such as the radioButtonDTAInland block may reuse the same names freely. Before renaming, I need to confirm that the surrounding method does not declare crystalReportsDocument, opHelpTableDataSet, hausbankKonto or mandant at method level or in an enclosing block. If it did, the compiler would refuse the change. The numbering probably exists to avoid exactly that kind of clash somewhere, so the check matters. lastPageNumber and reportPageRequestContext keep their names and need no attention.

Nothing else in the project should need to change. These are locals, so no field, property or caller sees them. All the values that leave the method keep their exact values: AppContext.Context.CurrentReport, the report passed to ExportSingleFiles, the arguments to SaveLastCheckNr and base.DialogResult. I have to rename every occurrence in the block consistently. A missed one would either fail to compile or, if an outer variable of the old name existed, silently bind to the wrong object. So I will read the whole branch again afterwards.

Testing here is mostly about confirming nothing moved. A clean build is the first check, because it catches both missed renames and scope conflicts. Beyond that, a cheque run should still load ScheckIBAN.rpt with the same formula field values. It should still print from 0 when the start field is empty. It should still store the start number plus the last page number for the selected house bank, so a start of 100 with three pages saves 103. Whatever coverage already exists for this path should pass unchanged.